The search box at the top of the window has no effect on the People list or the chat rail. Typing there should narrow both to contacts and chats whose name or address contains the text, ignoring case. Users expect one search box to filter whatever they are looking at.

Right now the People view sorts `session.Store.Contacts` by name, or by address when the name is blank. It then filters only by its own `_query`, matching name or address case-insensitively. The session's `Search` text never reaches this code, so the top search box does nothing here. I want both terms to apply together. A contact has to satisfy `_query` and the trimmed `session.Search`, and an empty term passes. The simplest way to get that is to run the existing predicate over both strings and require `All` of them. That beats merging the two strings into one, which would change what matches. The null-safe check on `Name` stays as it is.

The Messages rail needs the same idea in its own code. It should keep threads whose `PeerName` (null treated as empty) or `PeerAddress` holds the trimmed search text. An empty string matches everything there, because Contains returns true. A test should create two chats and two contacts, set Search to an upper-case fragment such as "CY", and assert that each view shows only the matching entry.